A pickup that stays active after use (setInactiveAfterUse off) pays out again on every later player contact. The player can collect score, health and ammo repeatedly from a single pickup, and gets repeated popups and task increments. A pickup should reward the player only once.

Today OnTriggerEnter checks only that the other transform is tagged "Player". It then applies each nonzero amount of score, health and ammo, with a popup and a task increment for each, and sets block to true. The sound plays after that, and the object is deactivated only when setInactiveAfterUse is on. Nothing in OnTriggerEnter reads block. So a pickup that stays active hands out its rewards again each time the player re-enters the trigger. The fix is to also require that block is false before any reward is given. The flag already exists and is already set at the end of the rewarded branch, so no new state is needed.

The sound should also play only on a rewarded contact, and the comment needs updating to say so. Disabling the collider would be another option, but block may be read or reset elsewhere through IInterractible, which I still need to check. A test should enter the trigger twice with setInactiveAfterUse off and assert a single score change, popup and sound.